The AddBites fight mode can only be reached in tests by reaching into the BitesManager after the round starts. Players running the game from the command line cannot pick it at all. They should be able to choose SimpleFight or AddBites with `--fight` when starting the game, and tests should start the game the same way. Food should also appear on the screen output, so tests can check it there.

Today the PreyFightTests AddBites test starts the round and then overwrites BitesManager.GameMode directly. That skips whatever the scene sets up from the mode at build time, so the Bite button can't be checked as the player would see it. I'm giving Host.Start a fight parameter. The Game scene builder applies it right after GameScene.Build, and Program parses `--fight` into it, with SimpleFight as the default. The test then calls Host.Start(null, 1, AddBites) before StartRound, mirroring `--fight AddBites`. It should pin down that the screen lists "image ButBite: ButBite" and that a W bite still does 10/1.5 damage.

Screen now also lists where food stands. The runner-feeding test therefore counts "food Food(Clone) at" lines in the screen output instead of calling FoodCount, and expects three more after feeding. The leading newline in that pattern means only whole lines are counted. The old FoodCount helper probably still needs a look.